The UI test driver can create a league, open the roster and press buttons, but it has no way to work the roster's trade screen. Because of that, nothing tests trades the user offers to a computer-run team. We need driver support for opening the trade screen from the roster, putting one player from each side into a trade, seeing the screen's salary verdict, emptying the trade again, and reading the players and their trade scores from a team's grid. With that, tests can check that a lopsided offer is refused and that a good one is accepted and both rosters change.

The driver already has Press, WaitFor, SelectRow and RowOf, plus CountRows for looking into the working database. It has nothing for frmTrades. The trade tests I'm writing need to reach that screen the way a user does. That means pressing frmRoster.butTrade and waiting until frmTrades is visible. They also need to build offers through the grids and the add and remove buttons, not by calling the trade logic directly, because the point is to exercise the screen's own verdict and AcceptOffer path.

PutInTrade finds each player's row by the id in column 3 of Team1Grid and Team2Grid and selects it. It then presses butTeam1AddTrade and butTeam2AddTrade and returns labSalaryCheck.Text. The tests compare that text to "YES" to know whether the salaries fit. ClearTrade empties a pair that doesn't fit. It keeps selecting row 0 of each trade grid and pressing the remove button until that grid has no rows. This assumes each remove really takes a row out. If one ever doesn't, the loop won't end, so I should check that the remove button always drops the selected row. TradePlayers reads the id from column 3 and the score from column 5. It skips rows whose id is 10000 or more, since those are probably draft picks rather than players. That keeps picks out of the pairs the tests search.

The column positions 3 and 5 are taken from how the grids are laid out now. If frmTrades changes its columns, these helpers break, so they are worth a look. The tests should pin down three things. A weak-for-strong offer gets the "Talk to me when you have a real offer to make." reply and leaves both players on their teams. A clearly good offer is accepted, and CompleteTrade moves the players between the two rosters.